The `BIConnectionType` members are named inconsistently across the codebase. Similar connection kinds appear under several spellings, and the `Selenium_auth` and `None_Selenium_auth` checks in this data layer no longer match the enum's canonical names. The code must use the single agreed set of names so that it builds and behaves the same everywhere. That makes connection handling easier to follow.

Right now, in both the SOAP session-ID creation and the Selenium session creation, the code checks `model.BI_Conn_Type` against `Selenium_auth` or `None_Selenium_auth`. In either case it calls `Cookie_Container.CheckSeleniumConnection(..., true, ref time)`, which fills `Additional_cookie` so the following loop can forward those cookies. The enum is being reduced to canonical members such as `Selenium`, `Browser`, `SiteMinder` and `BasicAuthentication`. Here that means `Selenium` and `None`. I am renaming rather than adding aliases so there is one name per meaning and callers cannot drift again.

`None` is a risky name. I still need to confirm that it maps to the old no-Selenium-auth meaning and is not also used as a "no connection type set" default. Otherwise unconfigured models would suddenly start a Selenium check. The comment about "both Selenium connection types" should still read correctly after the rename. A test should pin down two things. Models with `Selenium` or `None` should call `CheckSeleniumConnection` before the logon. Other types such as `Browser` should not.